When a patient account record's fund property is changed, the account's refundable balance (BALANCE_BACK) stays as it was. That leaves refund checks using a stale amount. Changing a record's property should recompute the account's refundable balance right away, the same as adding a record does.

Today UpdateAmountProp only sets AMOUNT_PROP on the PAT_ACCOUNT_RECORDS row for the given RECORD_ID and returns whether a row was affected. The refundable balance is derived from record amounts whose fund property allows refunds, so reassigning a property silently invalidates it. The account DAL now recomputes BALANCE_BACK after inserting a record, using shared SQL keyed on the account id as @p0. I want to reuse that exact statement here rather than duplicate the rule. My method only knows the record id, so I substitute a subquery that resolves PAT_ACCOUNT_ID from the record into @p0.

I keep the update's result and return it unchanged. If the record doesn't exist, the subquery yields NULL and the recompute touches no account. A test should move a record between a refundable and a non-refundable FUND_PROP. It should then check that BALANCE_BACK follows, staying within zero and BALANCE.